When a type-1 scale widget entry is expanded into several copies, every copy keeps the same original field 2. As a result, the copies do not get their own vertical positions. Each copy should instead be placed below the one before it, stacking them the same way the other branch already does, so they lay out correctly.

Right now, in the else branch, when splitValue[0] parses as 1, I loop Int32.Parse(splitValue[2]) times. Each pass takes a fresh index from GetNextAvailableWidgetIndex and hands the unchanged splitValue to WidgetFactory.Create, so every copy is built with the same field 2. The comment even says this branch keeps the original field 2, unlike the branch above. The goal is to match that branch and rewrite field 2 to a running top for each copy.

The catch is that field 2 is also the loop count, and the loop bound reads it on every pass. Once I start overwriting it, the bound would change under me. So I parse the count once before the loop. I start the running top at 42 and write it into splitValue[2] with the invariant culture. Then I advance it by ScaleWidget.GetSize(Int32.Parse(splitValue[1])).Height, so the next copy sits below the current one. A count of zero still creates nothing. I also update the comment to describe the new behaviour. A test should check that N copies are created and that their field 2 values climb from 42 in steps of the scale height.